Tests that start the program through the splash until the main window shows leave the main window's startup timer running after the test. About a minute later it fires the automatic update check, in the middle of whatever test runs then. Starting the program in a test should not leave that check pending. Each caller should not have to remember to stop it.

Today EliteMode saves StartupMode BBTKv2ELITE, shows frmSplash, waits up to 15 seconds for frmMain.Visible, then restores BBTKv2PRO and closes the splash. The unit test that swaps JALROTECSerialPort copies the same show-and-wait sequence with a 20-second wait. Neither disables frmMain.tmrStartup. The splash probably arms that timer to run the automatic update check a minute later, and a closed main window's timers keep running inside the test process. So the check can fire during an unrelated later test.

I'll pull the start sequence into one helper, StartProgram, in this module. It shows the splash, waits for the main window, and in a Finally turns tmrStartup off and closes the splash. The timer is then stopped even when the wait assertion fails. EliteMode and the JALROTECSerialPort test both call it, with 20 seconds for both. The startup test that watches the splash close by itself can't use the helper, so it disables the timer inline after asserting frmMain is visible. A test should pin down that after StartProgram, frmMain.tmrStartup.Enabled is False.